When an item with no batch or serial management is picked and posted, its local bin stock update breaks if that item sits in more than one bin of the same warehouse. The update should reduce the on-hand quantity of the bin that was actually picked from, so local stock stays correct.

In the branch for plain items, the code looks up Database.BinLocationStocksNormal by warehouse and item only, with SingleOrDefault. The existing comment already admits this throws when that pair has more than one bin row. In the demo data, and probably in real use, an item like I001 is stocked in several bins. So the lookup either throws or, with one row, updates a row without checking that it is the picked bin. The sbb row for the pick already carries BinCode. Adding x.BinLocationCode == sbb.BinCode to the predicate narrows the match to one row. I keep SingleOrDefault so a real duplicate still shows up. I also keep the null check, so a bin with no stock row is skipped quietly.

A test should pick a plain item from one bin, for example 30 and then 10 from 01-A01, post it, and assert stock drops by exactly 40. Other bins of that item must stay as they were.